Media view models keep the mover-target calculator they are given but do not make it available. Views and drag handling that need to work out where dragged media may land, such as which track, cannot reach it. Expose it alongside the other services on the media view model.

The base media view model already receives a mediaMoverTargetCalculator, since it is in scope in the constructor. Yet it keeps only the other services on read-only properties: EffectManager, MediaManager, PropertiesPanelVisualState and the rest. So anything bound to a media item, probably the drag and drop code in the views, cannot ask where the media may move. I could hand the calculator to those callers another way, but sibling services here such as EffectManager and MediaManager are get-only properties set once in the constructor. Adding MediaMoverTargetCalculator the same way fits that pattern and needs no new wiring in callers that build the view model.

Related work elsewhere raises TrackId and height change notifications when media moves between tracks. That matters because the views place media by its track. Dropped media and files also go through the editor window view model. I still need to check that every derived view model passes a real calculator rather than null. A test should build a media view model and assert the property returns the injected instance.